Saving the chart drawing settings throws away saved cross-period visibility keys that have no toggle in the dialog, such as custom periods that could not be read. Those periods lose their visibility state on every save. Keys the dialog does not show should be preserved.

When the dialog saves, it rebuilds CrossPeriodDrawingVisiblePeriodKeys from _periodCheckBoxes alone. The new list holds only the keys whose check box is ticked. That is guarded by _periodCheckBoxes.Count > 0, so an empty dialog leaves the setting untouched. But as soon as there is at least one toggle, any saved key without a check box silently disappears. A custom period that failed to load on this run is one example. The user never touched it, yet once the period becomes readable again it is hidden.

The fix is to merge rather than replace. I take the existing saved keys that are not in _periodCheckBoxes, then append the checked keys from the dialog. Keys that do have a toggle are still decided by the check box alone, so unchecking still removes them. A test should save with an unknown saved key plus one checked and one unchecked toggle. It should assert that the unknown key and the checked key remain and that the unchecked key is gone. I should also check whether the setting can be null before it is filtered.